The logic layer stops compiling, or resolves entity names to the wrong type, because names like CalculationGroup, CalculationItem, Company, TaxYear and CompanyIncomeCategory are now ambiguous across imported namespaces. These files should build again and reliably use the entity types from Framework.Model.Entities.

This file imports RenveFen.Framework.Model.Entities together with several other RenveFen namespaces, and it already has an alias that pins TaxPeriod to the entity type. That alias suggests the same name clash now affects more types. CalculationGroup, CalculationItem, CalculationTemplate, Company, CompanyIncomeCategory and TaxYear probably also exist in another imported namespace, possibly RenveFen.Utilities.ApplicationBusinessLogic, which this file imports. So plain references to them are ambiguous, or bind to the wrong class.

I'll follow the existing TaxPeriod pattern and add a using alias for each of these names pointing at the Entities type. I prefer that to fully qualifying every use, because the code bodies stay untouched. I'm dropping the ApplicationBusinessLogic import, since nothing here still appears to need it. The same fix goes into the other logic files that hit the same clashes, and I'll prune any imports there that no longer matter. A clean build is the real check. Any test only needs to confirm that behaviour is unchanged.